During onboarding, when the identity data we get back carries a nationality ISO code that isn't in the loaded country list, filling in the user's information throws. Then the "has user info" and "credit info updated" flags never get set, and the user is stuck. An unknown nationality should not block onboarding. The rest of the user info should still be filled in and the flow should continue.

Right now UpdateUserInfoData does a Countries.Find on VeltezoData.Nationality and reads .Id straight off the result. Find returns null when no ISO matches, so reading Id throws a NullReferenceException. That happens partway through the method, after name and Gender are set but before BirthDate and IdentificationDocument. The caller calls UpdateUserInfoData first inside a try, so the exception skips setting HasUserInfo and WasCreditInfoUpdated. I'll keep the Find result in a local and assign NationalityId only when a country comes back. With no match, NationalityId keeps whatever it held before, probably its default. That is better than making up a fallback country id. The null-VeltezoData case still throws, and the caller's comment needs to say only that now.

Whether a missing NationalityId breaks a later step still needs a look at the code that reads it. A test should feed an unknown ISO code and check that BirthDate and the identification document are still filled in and that both flags end up true. A second test with a known code should check that NationalityId gets that country's Id.